The archive view and export have several faults. Opening a shipment (Отгрузка) in the archive fails instead of listing its rows. A document row whose product code has no catalogue match should still show up. When a claim in a folder has no order, its tree node is skipped, so node positions stop matching the claim list and later bills can land under the wrong claim. The text export writes ЦенаГР with the current culture's decimal separator (a comma), while the other prices use a dot. This breaks files for readers that expect a dot.

In the archive row lookup, a shipment is cast to Заявка rather than Отгрузка, so the cast yields null and reading СтрокиДокумента from it throws. Shipment rows are also an array, not a list, so they need converting to fit the same buffer that claim and defect rows fill. The GroupJoin with DefaultIfEmpty is meant to keep rows that have no catalogue match, but it passes a null catalogue row into ArchiveRowView, which probably dereferences it. I'd rather hand it an empty СтрокаСправочника than make the view null-aware in every property.

The claim folder node rebuild skips any ArchiveClaim whose Claim is null. Code that reacts to collection changes probably addresses nodes by the claim's list index, so one skipped claim shifts every later claim onto the wrong node. Hiding the empty claim with an index translation would be easy to get wrong. Adding an empty-text node for it keeps node and list indexes equal. CreateNodeClaim then has to tolerate a null Claim when it builds its text. The Tag can simply stay null.

In the text export, every other number is formatted with the invariant-style `format` provider, but ЦенаГР_RUB_БезНДС is not, so it picks up the culture's comma. Passing `format` fixes the price. Dates there still follow the culture, because a NumberFormatInfo does not format dates. The existing export test has to change its expected value from "21,00" to "21.00", and its comment should mention only the dates now. Nearby fixes go in at the same time. The Bills setter notifies with the wrong property name. Printing never resets _pageCount. The code splitter keeps empty entries. A null bill answer crashes AddRange. ReportForm leaves a temp file behind from GetTempFileName.

Tests should cover the archive paths. One test loads the reference data and sets ArchiveItem to a node tagged with a Заявка, then with an Отгрузка. Both documents share a row for code 101, and the test asserts a single archive row with Article 101. A second test builds a collection whose first claim is empty and whose second has a date, and attaches the folder node to a TreeView. It then adds a bill to the dated claim and inserts another empty claim at the front. It expects three nodes with texts "", "" and the date, and exactly one child "Накладная № 700001" under the third node. This shows that inserts and bill updates still reach the right node.

The edge cases are a document with no rows at all, where the buffer stays null and nothing changes, and duplicate catalogue codes, which still give one row per match.